The periodic sensor polling stops working after the device has been running for a long time. Requests for main distance, lateral distance, inclination and the analog channels 2–4 are sent on fixed intervals by comparing the current tick count with each channel's next-due time. When the tick counter wraps around, the "is it due yet" checks give wrong answers, and polling can stall for a very long stretch. Polling should keep firing at its configured intervals indefinitely, across counter wraparound, without needing a restart.

Right now each query in this block is scheduled by storing a deadline such as m_GetDistMainTimer = TickCount + cDistMainQueryTime, and later testing TickCount > m_GetDistMainTimer. The same pattern repeats for m_GetDistLateralTimer, m_GetInclinationTimer and m_GetAnalog2Timer through m_GetAnalog4Timer. The comment on the main timer says the serial queue takes care of overflow, but that only covers what happens downstream. It does not cover this comparison itself.

The root cause is the plain greater-than test on a counter that wraps. TickCount is probably a signed 32-bit millisecond count. When it nears its maximum, adding the query interval overflows the deadline into a large negative value. After that, TickCount > deadline is immediately true, so the query fires on every pass until the counter itself wraps. The reverse also happens. If the deadline was computed just before the counter went negative, then once the counter wraps, TickCount stays below the deadline for about the whole counter range, and that channel goes silent for weeks. Both outcomes are wrong, and the silent one is the serious one.

The usual fix is to compare the signed difference instead: unchecked(TickCount - deadline) > 0. With two's-complement arithmetic, that difference comes out right as long as the real gap is under half the counter range, and the query intervals are far below that. I keep the deadline assignments as they are. The addition already wraps, which is what this comparison expects, and any unchecked context around that code still needs a look. I add unchecked on the subtraction so the result does not depend on project overflow-check settings. I am not switching to a 64-bit tick source or to a stopwatch-based elapsed-time check. That would mean changing the field types and every place that sets these timers, for no extra gain here. The condition keeps its meaning: strictly greater, so a query fires only once the deadline has passed, as it did before. The m_HasLatDistance, m_HasAnalog*, and m_ConnectionFlag guards stay as they are.

Some edge cases to keep in mind. If a timer field starts at zero, the difference is positive right away whenever TickCount is positive, so the first poll happens soon, same as today. But if TickCount is negative at startup, the difference from zero is negative, and the first poll could be delayed a long time. How these fields are initialized still needs a look. Beyond that, a channel that goes unserviced for more than half the counter range would read as "not due". That cannot realistically happen while the loop is running. Any other TickCount > timer comparisons elsewhere in the class probably have the same flaw and are worth checking too.

A test should set TickCount values around the positive maximum and around the wrap to negative. It should then check that each channel fires exactly once per interval across the wrap, and that a deadline computed just before the wrap fires shortly after it rather than being skipped.